In the skill window, after equipping or upgrading a skill, the skill list is rebuilt and the selection breaks. The detail panel and buttons stop following the skill that was chosen, so toggling Equip/Unequip on the same skill can show a stale name or stale button text. The selected skill should stay selected across the rebuild, with its details updated from the next reply. Separately, changeSkill reads a skill-icon list that this window never fills, so it should not fail on a missing list.

Right now ShowSkillList calls OnSelSkill only when selItem is null. The refresh path destroys every SkillListItem and clears skillList, but it never resets selItem. That leaves selItem pointing at a destroyed item. Because it is not null, the rebuild selects nothing. The detail fields, such as labName and the btnEquip label, then no longer track the newly built item for the skill that was selected. I could null out selItem before the rebuild. That would jump the selection back to the first item, though, which is wrong after equipping skill 2. So I will keep the first-item auto-select for when selItem is null. I will also call OnSelSkill when the item's skillVo.id matches selSkill.id, guarding against a null selSkill. The item for the same skill then takes the selection again. This assumes OnSelSkill sets selSkill, which is probably the case and worth a check. I will update the comment in the refresh loop to match.

skillIcons is only declared and never assigned, so changeSkill would dereference null. Initialising it to an empty list keeps changeSkill from throwing, and it simply matches nothing. The doc comment will say that no icons are bound here.

A test should select the second skill and click btnEquip. It should assert that the button reads "Unequip", then click again and assert that labName is still "Grenade" and the button reads "Equip".